Rendering a clutter kind's icon preview currently starts scripts on the copied prefab. Their Awake and OnEnable run even though the behaviours are disabled. Game code then executes as a side effect of building the cultivator table's icons. Previews should run none of the prefab's scripts.

The preview code instantiates the source prefab under an active hidden root. It then disables every Behaviour and afterwards activates inactive children so their renderers draw. Disabling comes too late. Instantiating under an active parent already fires Awake and OnEnable on the copy's MonoBehaviours. Activating a previously inactive child would also still run Awake on a disabled script. My fix keeps the preview root inactive while the copy is instantiated. Each MonoBehaviour is disabled and then destroyed with DestroyImmediate. Only then do I reactivate the children and the root. Non-MonoBehaviour behaviours are not destroyed, only disabled, and renderers still need to draw for the capture.

The test adds a private MonoBehaviour that counts both Awake and OnEnable calls to the first clutter prefab. It also adds a second clutter kind that reuses that prefab. After enough frames, it checks that the cultivator table holds 6 pieces and that the counter is still zero.